The trigger marker placement in the scope view does not compile: it decides which edge the base-axis and value-axis trigger images sit on by comparing against a position value the shared Position enum does not seem to have. The markers should sit at the low edge for top/left axes and at the high edge otherwise, and the view needs to build again.

Four places set `olwTrigBase.Bounds` and `olwTrigValue.Bounds`, and each checks `basePos` or `trigValuePos` against `Position.Low`. A low-side check picks `vLow` or `bLow`. Any other value picks `vHigh - imageLength` or `bHigh - imageLength`. The Position enum this namespace now uses is probably the one with `TopLeft` and `BottomRight`, plus aliases such as `Left`, `LeftAbove` and `BelowLeft`. It has no `Low`, so these comparisons fail to build. Other code in this namespace already compares axis layout against `Position.TopLeft`. The intended meaning is clear: the low-coordinate side is the top/left side.

I could add a `Low = TopLeft` alias to the enum, since it already carries several. But another alias only spreads the naming drift. I would rather compare against `Position.TopLeft` directly in all four spots, for both horizontal and vertical base alignment. The formula in each branch stays as it is. `BottomRight`, and any alias of it, still lands on the high edge. A test should place the trigger images for each Position with each Alignment and check the corner they land in. Other uses of `Position.Low` in the project still need a look.